When I enter a Scan Range with a typo, the scan quietly does the wrong thing. A bound that doesn't parse, such as "x-5", is read as 0, so the range starts at module 0. A single entry that doesn't parse becomes module 0 and gets scanned. An entry in the wrong format shows an error box, but the scan still carries on with the rest. Bad input should be rejected instead of turned into a different request. This should work the same for hex-addressed and decimal controllers, and on both screens that take a Scan Range.

Right now each comma-separated entry is either a range or a single module. For both, the code calls int.TryParse and ignores the result, with NumberStyles.HexNumber when isHexAddressed() is true. A failed parse leaves the out value at 0. That turns a bad range bound into a start or end of 0, and a bad single entry into module 0. Only the upper bound is clamped, to 128 for hex and 256 otherwise. The wrong-format branch logs and shows a MessageBox, then falls through and keeps building scanModules. The loop over scanModules.Keys already has a -1 check. The comment there says it can never fire, because every key comes from int.ToString.

I'll check each TryParse result. If either range bound fails, I set both min and max to -1. If a single entry fails, it becomes -1. Every bad entry then produces a "-1" key, and the existing -1 check in the key loop rejects it. The other option is a separate error dialog at each parse site, but that would duplicate the rejection that already exists downstream and spread the error handling out. Setting both bounds to -1, rather than just the bad one, keeps the loop to that one value. Otherwise we'd get something like -1 to 5, which would pull in 0 through 5. After the wrong-format MessageBox I'll return, so a malformed entry stops the scan. I'll also rewrite the comment on the key loop, since it becomes wrong.

The other scan screen has the same parsing against crange and sitem, so it needs the same change and matching comments. Two bad entries would each add "-1", and the other screen notes that Dictionary.Add throws on duplicates, so that case still needs a look. Tests should cover "x-5", "5-zz" and "zz" in both hex and decimal mode and confirm module 0 is never scanned. They should check that a wrong-format entry stops the scan, and that valid input like "A-FF" still clamps to 10 to 128.